Building a fresh settings file currently has nothing to start from. The settings data has no way to put itself back to its shipped default values, and the application configuration data cannot load the enterprise installation options (update URL, installation language, whether FWU mode options are shown). So when the settings file is missing or incomplete, the data manager cannot rebuild it from the defaults plus the install configuration. Both capabilities are needed so the data manager can regenerate a complete, correct settings file on first run or after damage. Administrator-supplied enterprise options must be honoured when present.

The data manager now rebuilds the settings file when it is missing or fails the completeness check. Its read path creates the PDS folder, writes a default XML file and reads it back. That file is meant to come from "the defaults and the install configuration". The two data classes it holds, the settings data and the application configuration data, have no way to supply either. The settings data has value fields and a Dispose, and the configuration data has flags that get reset to false. Neither can fill itself in.

For the settings data I want one place that sets every field to its shipped default, taken from the SylaZo.CPDSDataStrings constants. Most are simple conversions: Convert.ToBoolean for the startup and RD options, and Convert.ToInt32 for the DWO read timeouts and the bin-download and upgrade timeouts of DWO, Capricorn, Conexant and Rio3. The download timeout is the exception. Its default is expressed in minutes, and I keep it in milliseconds by multiplying by 60 and 1000, because that is how it is used at runtime. The other timeouts stay in the units the settings file gives them.

The booleans that are stored as words need care. FWU mode display and technical downgrade compare the default string against the matching VALUESTRING constant. Cloud logging is true only when the default is "yes", compared case-insensitively. The supported-VID list is cleared before the Pelteza VID is added, so calling this twice cannot duplicate the entry. The PDS file version goes to the empty string.

For the configuration data I want a reader for EnterpriseInstall\DeviceUpdateOptions.xml under the common application data folder. The path is built from CCommonUtilities.getAppConfigurationFilePath and TortaDex.CPeltezaStrings.SDFU_CONFIGURATION_FILE_NAME. When the file exists, I read the update URL and the installation language through CCommonUtilities.readConfigFile. The display-FWU-mode flag becomes true only when its value matches the "supported" feature string, again ignoring case. In that case I set m_boConfigSet to true. When the file is absent, the defaults stay in place and m_boConfigSet stays false, but m_boValuesRead is still set to true, since the read was attempted and its outcome is final. A caller can then tell "no enterprise configuration" apart from "not read yet".

I put these on the data classes rather than spreading default assignments through the data manager's file-creation code. The data manager already delegates field ownership to these objects, and the constants live alongside them. A conversion failure in a default constant would throw from here. That is acceptable because the constants are fixed, but I should check that every DEFAULTVALUE_TIMEOUT string really parses as an integer. The data manager's createDefaultXmlFile probably needs to call both methods and serialize the results; I still need to confirm how it uses them. The removal of the UpdaterClasses using in the data manager also suggests these types are now expected in this namespace.

A test should pin down the following. After the defaults are assigned, the download timeout equals the default minutes times 60000, and the VID list holds exactly the one Pelteza VID even after repeated calls. The PDS file version is empty, and cloud logging follows the "yes" comparison regardless of case. For the configuration reader, a missing file leaves m_boConfigSet false and m_boValuesRead true. A present file sets the URL, the language and the display flag, and a "Supported" value in any casing turns the display flag on.